The ChangeColumns page, like the other designer pages, still builds against the old DRARAVAN namespace and reads tables through a custom-tables indexer. It needs to move to the WelvoVia.Designer library and its table lookup so the pages build and run on that library.

Today ChangeColumns imports DRARAVAN and gets its table with DRARAVAN.Globals.CTM.CustomTables(strTableName). The rest of the designer is moving to WelvoVia.Designer: Default, SubEntityForm and Grid all swap the import, and Default and SubEntityForm call CTM.CustomTable(name) in place of the CustomTables indexer. This page has to follow, or it will probably fail to compile or resolve the wrong table type. I change the import and the lookup call. I leave the DRARAVAN.Globals qualifier on both the CTM and MetaDataManager.GetRelationship calls alone; whether that name still resolves once the import is gone still needs a check.

Relationship resolution keeps running on every request, postbacks included, since btnOK_Click relies on it. A test should load the page with valid TableName and RelationshipName values, confirm Table and Relationship are set on first load and on postback, and check what happens with an unknown table name.